The cost-plus area cannot be opened for a project as things stand. It has static chip helpers, but nothing holds the context and the project it belongs to. The area also cannot read its cost-plus, ledger-import and cost-line text. The overview tiles need labels that follow the viewer's party: the engineer's fee is the client's cost and the contractor's earning. Clicking a tile should open the list behind that figure in the project's cost-plus area. The spent, fee, float and pending tiles should each go to their own list, and the pending tile should show only submitted expenses.

Today CostPlusArea is a sealed partial class with static helpers such as SelfApprovedChip, which reads a "shell:r4.cost." key through C.T. Nothing in this part stores a V5Context or a project id. That leaves the rest of the area with no way to navigate or to scope itself to a project. Each piece would have to repeat the full "costplus:", "shell:r8import." and "shell:r4.cost." prefixes by hand.

I'm giving the class a constructor that takes the context and project id, guarded against null, and keeping them in readonly fields. I'm adding three short private lookups, T, I and R, one per word set. The tile label is built from the "kpi." prefix, the tile key and the dashboard's ViewerParty. When ViewerParty is null or empty it falls back to "contractor", so a viewer with no party still gets a real label and not a missing key.

The drill helpers are static and take the context and dashboard directly, probably because the overview also renders outside an area instance. They all go through one Drill method, which builds a V5Route to Dest.Ipc with a tab and an optional filter. Spent goes to "expenses", fee to "statements", float to "funding", and pending to "expenses" filtered by "submitted". The project id falls back to the dashboard's ProjectId when none is passed.

Other partial pieces need a check so they don't already define these names or a constructor with the same signature. The locale files need a key for each party variant. A test should pin down each tile's tab and filter, the ProjectId fallback, and the party-dependent label key including the empty-party case.